This gameplay file no longer lines up with the types it uses. It checks command results against a status name that the session does not return on success. It also reads fields from the jacket's blunt-damage result under names that are probably out of date, so the file likely fails to build. Successful commands must be saved and become the live session. Standoffs and cutscenes must be worked out for them, and prepared destinations must be able to commit. After a rival clash, the summary and the health loss must report the damage that was actually dealt, and the jacket must receive its credit.

Three places in this file test a command result's status against CommandStatus.Accepted. The first is the block that computes standoffs and cutscenes after preparation. The second is the commit path for a prepared destination, which returns early when the status differs. The third is the main execute path, which saves the candidate snapshot and swaps it in as the session only when the status matches. The session code builds its success result with CommandStatus.Applied, so the status name these checks expect is out of step with what the session produces. That is probably a compile error. If it builds, the outcome is worse: no successful command is ever persisted or promoted. So I am treating Applied as the success value everywhere in this file.

The rival-clash branch has the same kind of drift. It calls JacketRules.Blunt and then reads damage.damage in two places: the loss summary and the health passed to ShiftRules.NormalizeVitals. It also reads damage.credit when it credits the jacket through JacketRules.Credit. The fields on that result are probably now named dealt and credited, so I am switching to those names. I still need to open JacketRules and confirm the exact field names and their meaning. In particular, dealt should be the health damage left after the jacket absorbs its share, and credited should be what goes back to the jacket.

I considered keeping Accepted as an alias in the enum, or adding the old property names back on the blunt result. Aliases would leave two names for one meaning, and callers would drift again. The session already uses Applied, so the right fix is for this file to follow the types as they are now.

The ordering in these paths must not change. In the commit path, prepared.consumed is set to true before any check. A non-Applied result is then returned unchanged, and a revision mismatch still produces the StaleRevision result with its existing message. In the execute path, the candidate is still built from a fresh snapshot and only becomes the session after store.Save. Rejected commands still skip the standoff and cutscene work and keep the default empty values.

For the clash, the health subtraction goes through NormalizeVitals first, and the check is whether health is greater than zero. At zero or below, the player goes to medical stabilization with the stats, crew and progress already updated. Renaming the field does not touch that logic. The loss summary must quote exactly the same number that was subtracted from health. A win still reports the payout and says nothing about damage.

The other files in this change make similar fixes: commissary refusal statuses, the vitals type name, note and text validator names, and discipline write parameters. The project should build as a whole once those are in. Tests should pin down several things:
- A successful command is saved and becomes the live session.
- A rejected command leaves the session untouched.
- A prepared destination whose result is Applied commits, while a stale one returns StaleRevision and cannot be retried.
- A lost clash lowers health by exactly the damage amount shown in the summary.
- The jacket is credited by the blunt result's credited value.